The transform that starts semantic analysis depends on parameter names in the `AttributeDescriptor` and `SemanticAnalyzer` constructors. Those constructors are being reworked alongside new analysis and reflection pieces, so the call sites need to keep compiling while behaving exactly as they do today.

Right now the transform declares `TransformSemanticAnalysisTokenName` with the named argument `active: false`. It builds the analyzer as `new SemanticAnalyzer(dfirRoot, _compiler, cancellationToken: cancellationToken)`, which leaves the optional parameters between the compiler and the token at their defaults. Named arguments tie this file to parameter names, and it probably breaks if the reworked constructors rename those parameters. I'll switch both calls to positional arguments: `false` for the descriptor, and `null, null, cancellationToken` for the analyzer.

Positional `null`s only keep today's behavior if the third and fourth `SemanticAnalyzer` parameters really default to `null` and the token is still fifth. I still need to check the constructor to confirm that, and look for other callers that use the same named form. Tests should pin down three things: analysis still runs, a cancelled token still throws before the analyzer is built, and the token attribute stays inactive.